The shop screen opens empty. It gets told which category to show and which items to focus on, but nothing shows. Players should see that category's items, with name, price and currency, and the focused ones marked. Items priced in real money should be buyable through the platform.

The data manager loads keyed tables such as actors, dungeons and chests and looks rows up by id, but it has no shop data. The shop needs every item of a category, in the table's order, rather than a single row by id. So I'll load the "Shop" table as a plain list with LoadRows instead of a keyed dictionary, and add GetShopItems(category), which filters with FindAll. A dictionary keyed by id would lose the table order, and the grid shows items in that order. A category with no rows comes back as an empty list, not null, so the grid can simply be created with zero cells.

Around this, I need a ShopItemData struct, a ShopInterface that fills a grid from "Activate.Shop", and a ShopGridItem widget whose click calls Pay for items priced in real money. Tests should pin down each lobby shop's listed ids and focus marks, and an Android purchase showing the "not paid" answer.